The macOS update-prompt self-check no longer builds. It still uses the old `MacSignatureKind` member names `Unsigned` and `Adhoc`, which the enum no longer has. The check should compile again and keep testing the same thing: which install note appears for each signature kind.

The `update-prompt-macos-note` check asks `MacUpdateInstaller(host).RunningSignature()` for the running app's signature kind. For three kinds it expects the body to contain the drag-and-allow instructions, the "ลาก CyvoVik" and "อนุญาตสิทธิ์" phrases. For any other kind it expects the "บน macOS:" note. The pattern match names `MacSignatureKind.Unsigned` and `MacSignatureKind.Adhoc`, but the enum now calls these kinds `NotBundled` and `AdHoc`, so the file fails to build. Other self-test files are being brought in line with renamed APIs the same way, such as `Name` becoming `Title` and renamed result fields.

The fix is to point the pattern at the current names, `NotBundled`, `AdHoc` and `DeveloperId`, and leave the expectation unchanged. I should confirm that `NotBundled` really covers the same case `Unsigned` used to. If it does not, the check would quietly assert the wrong note. The check should still pass for each kind that expects the drag instructions and still fall back to the "บน macOS:" text for the rest. The title check stays as it is.